Under Mono, adding the row-number column to the grid throws. The column is sized by its cells before the grid's new row holds cells for columns added later. The grid should show its row-number column under Mono just as it does on Windows, without crashing.

Right now the row-number column is created with AutoSizeMode None, which is a safe setting while Columns.Add runs. As soon as the Add returns, it is switched to DisplayedCells. The comment there assumes Mono sizes an added column before it adds that column's cells. On Mono, though, sizing by cells walks the new row, and that row has no cells yet for columns added after this one, so the switch throws. The binding change elsewhere in the grid hits the same Mono behaviour for AutoSizeColumnsMode.

The code that follows Add already measures a fixed width from the header text with the cell font, with a floor of 5 pixels. So I will keep AutoSizeMode at None and drop the switch to DisplayedCells. Then no cell-based sizing ever runs over that incomplete new row. The trade-off is that the width no longer grows to fit wide row numbers, so the header-based measure still needs a look to confirm it is wide enough.

A test should add the row-number column while other columns are still to be added, and while some column is frozen. It should check that nothing throws under Mono and that the width is at least 5.